Two bugs in the Unity game need fixing. An enemy that faces right toward the player is given an invalid rotation, and after the player dies and Town01 reloads, the player keeps zero health instead of a full bar. Both should behave correctly and be covered by the job tests.

Today EnemyAI, when the target's x is greater than or equal to its own, sets transform.rotation to new Quaternion(0,0,0,0). An all-zero quaternion is not a valid rotation, so the enemy's facing ends up undefined instead of being the identity. The fix is to use (0,0,0,1), which is the identity, and to apply it in both places that share that branch. Separately, when damage brings curHealth to zero or below, the waitandload coroutine waits two seconds and loads Town01 without touching health. I'll call setMaxHealth inside the coroutine just before LoadScene so the player returns with a full bar. I'll also update the comment there, since it describes what happens on death.

In JobTests I'll place the enemy 3 units to the player's left. After one frame its rotation's eulerAngles.y should be 0. In the death test, once the scene is back to Town01, I'll assert that PlayerStats.getHealth() returns 10. That assumes 10 is the max health, which I still need to check. The UnityEditor.Callbacks import also probably needs wrapping in UNITY_EDITOR so builds outside the editor still compile.